The value-list helper extensions on Vault refer to ValueListItem by its bare name. Probably another type with that name is now visible where these helpers are compiled, so the name is ambiguous or may bind to the wrong type. These helpers should keep returning and casting to the M-Files API ValueListItem, with unchanged behaviour, so callers keep the same type. Both helper files that declare these lookups need the fix.

Today the TryGetValueListItem and GetValueListItem overloads (by integer ID and by name) return ValueListItem and cast the result of ValueListItemOperations.GetValueListItems with Cast<ValueListItem>. That name resolves through using directives from inside the Fenleno.VAF.Helpers.Extensions namespace. Once another ValueListItem is in scope, probably from another imported namespace, the bare name is ambiguous or binds to a type that is not the COM interface. The lookups are fine. What changes is that the type is named in full: global::MFilesAPI.ValueListItem in the return types and in the Cast calls. I choose the global:: qualifier over a using alias or a plain MFilesAPI. prefix. Inside a Fenleno.VAF namespace, a nested MFilesAPI namespace or type could otherwise shadow the name, and global:: cannot be shadowed. It also keeps the fix local to each declaration.

The sibling helper file declares the same overloads plus the titles-splitting GetValueListItems, so it gets the same treatment, including its local List and variable declarations. Behaviour must stay the same. The lookups still match by ID or by exact, case-sensitive name, take the first match, and the Try variants still turn exceptions into null. A test should confirm that the project compiles with both ValueListItem types in scope, and that the returned object is the M-Files API item with the expected ID and Name. It should also check that a missing ID or name still gives null from the Try methods.